Outgoing mail can arrive damaged. Any body line that starts with a period, other than a line holding only a period, loses its leading dot or breaks the message. Bodies shorter than three characters throw an error. Messages with non-ASCII characters can be sent with parts skipped or repeated. Bodies should reach the server intact.

FinalBody only doubles a dot when a line is exactly ".", either at the very start or as "\r\n.\r\n". A line such as ".foo" goes out unchanged, and the server strips its dot, because the SMTP rule is to double the dot on any line that starts with one. The check `sTemp.Substring(0, 3)` also throws when the body has fewer than three characters. I could widen the manual IndexOf/Substring loop, but a single `Replace("\r\n.", "\r\n..")` plus a `StartsWith(".")` test on the first line does the job. It cannot loop, and an empty string is handled without error. Bodies that use bare LF line breaks still need a look.

In the send loop, `sp` is a character index into Message, but it is set from `tmpsndlen`, which counts bytes returned by socket.Send. With Encoding.Default, one character can take several bytes, so `sp` drifts away from the real position. I will advance `sp` by the character count `sndinc` and stop when `sp` reaches `Size`. `tmpsndlen` will still sum the bytes sent. Tests should cover lines starting with ".", a one-character body, and a multi-chunk message with multibyte characters.